When the API server can't be reached and a user confirms deleting a power supply, nothing is reported in the admin pages. The failure escapes the async void handler and the user gets no feedback. The delete should show an error message instead. The other product pages need the same behavior.

Right now Delete in PowerSupplies is async void, fired from the row button. After the dialog is confirmed it awaits httpClient.DeleteAsync directly. If that call throws, for example because the server is down or the connection is refused, the exception has no caller to reach. The page never shows a snackbar and never refreshes the table. Only a non-success status code is handled today.

Turning the method into a Task-returning one would not help the row button much. The simpler fix is to wrap only the DeleteAsync call in a try/catch. On an exception I show "Some problem with the server" with Severity.Error and return early, so the existing status-code branch runs untouched when a response does arrive. I keep the catch narrow so snackbar or refresh failures aren't hidden. The doc comment needs updating to match. The same pattern goes into the housing, mice, monitor, RAM, laptop, table, armchair and drive pages, and into the cooler update. A test should simulate a throwing handler and assert that the error snackbar appears and the table is left unchanged.